The per-index accessor on the data point collection has a cryptic name, `abay`, and every chart renderer calls it through `method_9().abay(index)`. The name says nothing about what it does: return the data point stored at a category index, or null when there isn't one. That makes the stacking and layout code harder to read and review. I want this accessor to have a plain, descriptive name that says it fetches the point at a given index, used the same way at every call site. Rendering behaviour must stay exactly as it is today.

This file builds bar, column and similar geometry by looping over categories and reading each series' point with `method_9().abay(index)`. The result is always treated as possibly null. Some loops also test `imethod_0()` and push a null placeholder so the lists stay indexed by category. In the stacked branches, inner loops walk the series below the current `stackIndex` and read `previous.YValue` from each non-null point. The same accessor appears in about ten places here, all with the same meaning.

Nothing is computed wrongly. The problem is that `abay` is opaque. Anyone reading the stacking code has to look up the collection type to learn that it returns the point at a position. The other unclear names in these expressions, such as `method_9` and `imethod_0`, are a separate cleanup. I'm limiting this pass to the point accessor so it stays a pure rename that is easy to verify.

I'll rename the method on `PointStore.DataPointCollection` itself and update every caller, rather than adding a second, readable method that forwards to `abay`. Keeping both names would leave two ways to do one thing, and new code would keep copying whichever one it found first. Since the accessor is used by the renderers throughout the project, one rename applied everywhere is cleaner than a gradual migration. The call sites stay otherwise untouched: same receiver, same index argument, same declared type `DataPoints2.DataPoint`, and the null and `imethod_0()` checks around each call remain.

The change has to reach well beyond this file. Other renderers in `Charting16` make the same calls. These include the line and area point-building loops, the data label positioning that looks up `labelSeries.method_9()`, a second column layout, and the up/down bar pass that reverses `pointIndex` when `IsPlotOrderReversed` is set. The axis scaling code in `Charting6` also uses it, in its min/max and stacked/percent totals passes. I'll search the whole solution for `.abay(` so nothing is missed, including the definition and any interface or base type that declares it, which still needs a look. If anything outside the solution binds to the old name, that needs checking too. Leaving the old name in place as an alias would defeat the purpose, so I'd rather find out than guess.

There are a few edge cases to watch. Behaviour at positions with no point must stay the same: callers rely on a null return for empty categories and for indexes past a shorter series' count. Some axis loops `break` before reading when a series runs out, but the stacking loops do not guard the index. So whatever the accessor does for an index beyond the series length today, it must still do. Reversed plot order only changes which index is passed, not the lookup itself.

A successful build across the solution is the first check, since any missed caller fails to compile. Beyond that, a test should lock down output that depends on this lookup. That means stacked and 100%-stacked column heights where one series has a missing or empty point in a category. It also means axis min/max computed over series of unequal length, and line points that keep a null placeholder for gaps. Results should match what the renderers produce now.